Uninstalling an application leaves a failure behind when the installation folder still holds empty subfolders, such as a leftover empty "logs" directory, even though no files remain. Once no file is left, the installation root should be removed together with any empty subfolders. A root that still contains files should stay where it is.

PerformFinalRootPathCleanup runs UpdateEngineCleanup and logs any leftover files that are not allowed. It unmarks the folder only when there are none. It then calls Directory.Delete(rootPath) without recursion, and only if a file enumeration over all directories finds nothing. The existing comment already admits the gap: that check counts files only, so a root holding nothing but empty subfolders passes the check. The non-recursive delete then throws because the directory is not empty. Uninstall fails on a folder that is effectively empty.

The check already guarantees that no file exists anywhere under the root, so switching to Directory.Delete(rootPath, true) only ever removes empty folders. I keep the file check and do not write a separate sweep that deletes empty directories bottom-up, because the recursive delete already does that job. When a user's file remains, the folder and its marker still stay. I'll replace the comment with one that says the root goes along with its empty subfolders. A test should install, create an empty "logs" subfolder, uninstall, and assert the root no longer exists. The existing test where a user file keeps the folder and its marker should still pass.